The using directives in this report file, like those in many other client files, have built up namespaces that nothing in the file still references. The clutter hides the file's real dependencies and couples it to assemblies it does not use. Only the imports the code actually needs should remain.

This file sits in CarpaClient.Report. Its header imports namespaces that no type in the file appears to use: Galbenia.Windows.Data, CarpaClientScheme.Common, CarpaServer.Report.Model, CarpaServer.Report.Common and Galbenia.Windows.Controls.XiWa. The same cleanup is happening across sibling report, AC, Nvip and finance files, so I want this one done the same way. I am only dropping imports. I leave the rest alone, including the duplicated CarpaClient.Common line. It is harmless and I do not want scope creep.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy ones to miss when reading by eye, because no call site names the namespace. So the real check is a clean build of the project, with no new unresolved-symbol errors and no overload now binding differently. Behaviour should not change at all. Existing tests for the report pages only need to keep passing.